The dialogs that subscribe to the user-defined Open and Short tables' ValueChangedEvent do not build. They refer to the handler delegate by a namespace where it no longer lives. This dialog should hook and unhook those events with the delegate's correct qualified type again, so the selection keeps refreshing when a user edits those tables. Other dialogs and menus with stale qualified type references need the same fix.

When its events are enabled, this dialog calls updateThisForm and then attaches ResponseTwoPortCoaxDlg_ValueChangedEvent to the ValueChangedEvent of the UserDefineOpenDlg and UserDefineShortDlg it pulls from DialogCollections. The else branch detaches the same handler. Both branches build the delegate as SolriFen.Events.ValueChangedEventHandler. The delegate type the events expect is now SolriFen.TablesDialogsComponents.Dialogs.ValueChangedEventHandler, so the old qualified name no longer resolves. I'm fully qualifying the new name rather than dropping to the short form. Sibling dialogs already use the short ValueChangedEventHandler in places, and the short form would also compile here since the file sits in that namespace. Still, matching the style elsewhere in this sweep keeps the edit mechanical and clear.

The add and remove paths must use the same delegate type and handler, or the unsubscribe silently does nothing and the handler fires repeatedly after reopening. Both branches change together for that reason. The related dialogs, the designer files with moved GUIEnum, NumericRMenuItem and RepeatButton references, and other unseen files get the same treatment. Beyond a clean build, a test should pin down that the handler runs exactly once per table edit after toggling subscription off and on again.